On this panel, Exit or Restart works only the first time. The panel is kept and shown again later. After one Exit, or after a Restart, its Exit button stops responding on every later showing. Both buttons should work each time the panel appears, so players are not left stuck.

Today the Exit handler removes its own entry from ViewEventTriggerActions while that entry is running. The Restart handler removes the Exit entry too. The aim was to stop a second tap from firing Exit again. Nothing ever puts those entries back, though, and the panel object is reused rather than rebuilt. So once either button has been used, Exit is dead for the rest of the session. Related mediators use the same self-removal pattern on their quit buttons (Exit, Exit1), so I am dropping it there as well. Where a handler did not close its own UI, it now dispatches CloseUISignal instead.

I could re-register the entries each time the panel is shown, or keep a "handled" flag and reset it on show. Both add state that has to stay in sync with the panel's lifetime. Each handler already dispatches CloseUISignal for its own UIName before doing anything else, so a second tap probably cannot reach the closed panel. I still need to check whether closing blocks input at once, or whether two taps in one frame could both land.

A test should open the panel, press Exit, and reopen it. It should then confirm that Exit still closes the panel and runs ExitEvent. It should do the same after a Restart.